The log-settings code in the main window is hard to follow. The seven strings filled by `RMIServer.GetSysLog` have single-letter names like `slog`, `clog` and `wlog` that say nothing about which subsystem's journal each one holds. Several database calls store their result in a `DataTable` local that is never read, which makes them look as if they return something that matters. I want the same behaviour with names that say what each log is, and no unused result locals, so the code can be reviewed and changed with confidence.

Right now two separate places in this window do the same thing. They declare seven empty strings (`slog`, `clog`, `wlog`, `dlog`, `alog`, `elog`, `flog`) and pass them by reference to `RMIServer.GetSysLog`. If the return code is nonzero they handle it, with a special case for -2. Otherwise they send each string through `TranslateLogString` into one of three targets: `serveri`, `connectioni` or `dbi`. The names give no hint which log belongs to which subsystem. A reader has to check the `GetSysLog` signature and keep the mapping in mind to see why, for example, the third, fourth and fifth strings go to `connectioni`.

I'll give each variable the name of the log it carries: `slibLog`, `deviceLog`, `streamLog`, `msrvLog`, `rmiLog`, `pgmsrvLog` and `msrvpgLog`, in the same positional order. This only helps if the order really matches what `GetSysLog` fills. I need to check its declaration and parameter names before I commit to these names. A wrong label would be worse than the neutral letters. The routing into `serveri`, `connectioni` and `dbi` stays exactly as it is. I'm only renaming, not regrouping.

The second problem is the discarded results. `db.Query` is called for the `SET client_encoding = 'WIN1251'` statement, for the `UPDATE "Controller"` calls that set and clear `Debug` and write `DebugMask`, for the `INSERT INTO "UserEvent"` in `UserEvent`, and for the `delete from` statements on `SessionEvent`, `Session` and `UserEvent`. Each call assigns its result to `sdt`, `dt` or `dt2`, and none of those locals is read afterwards. In the session-clearing handler, `dt` is even assigned twice in a row. I'll call `db.Query` as a plain statement and drop the locals. The query still runs, so the effect on the database is the same. The `dt` locals that are actually used stay, for example the user lookup that sets `MyUserId` and the row lookup inside `UserEvent`. One alternative is to add a separate non-query method on the database wrapper. That would touch another class for no behavioural gain, so I'm keeping the existing `Query` call.

The log block is copied in two places, once around the first `GetSysLog` use and again later. Both copies have to be renamed the same way, or the two paths will drift apart and confuse the next reader. The `client_encoding` call also appears twice, and both copies get the same treatment. I'll do the same kind of clarity rename in the neighbouring files while I'm here. In the object-type converter, `eventtype` becomes `objecttype`, since its switch maps codes like "0" to names such as "SERVER". In `FRLog`, the static `stringWriter` becomes `logWriter`, because it is a `StreamWriter` on the log file, not a string writer. Its initialisation, disposal and use stay the same.

There are a few things to watch. The `TranslateLogString` calls must keep the same argument order once the names change. The `ret != 0` and `ret == -2` handling must not move. No call to `db.Query` can be lost when its assignment is removed. Its side effects are the whole point, and the handlers that follow it, such as `RefreshDebug`, clearing the `DataContext` tables and `UserEvent`, depend on the query having run.

Since the behaviour should not change, a test should show that it doesn't. For a given `GetSysLog` result, each of the seven strings should land in the same target as before. The same SQL statements should be sent for adding and removing debug on a controller, changing the debug mask, logging a user event and clearing sessions. The build should also show no new unused-variable hints in the edited methods.